When a session creates a new web entry point through the application's create call, the new object arrives with no parent context and no real path, application path, application name or temp path. Its initialisation then cannot find the site's trace manager or resolve files. The new entry point should inherit its creator's site settings.

Right now, the branch that calls w.CreateWEP() sets only SessionQueryString on the new MainFrm, and SessionName afterwards. Everything else that normally comes from a live request stays empty. The WebHandler fills those fields per request: it calls set_Parent(context) and sets AppPath, AppName and RealPath. An entry point built this way has no request of its own, so nothing ever fills them. Init runs HandleRequest on a new thread and reads the trace manager through the parent context, so it fails or runs without it.

My fix is to copy the settings from w, which runs in the same site: Parent(), RealPath, AppPath, AppName and TempPath(). This must happen before SessionName and before Init. The alternative is to build a fake request, which seems heavier than needed. I'm also dropping the unused webide/ide/controls usings.

A test should create an entry point this way and check that its Parent, paths and TempPath match w's before Init runs.